Generated worksheets sometimes come out short. When a practice type such as "練習N301N四角を使った式N和" is asked for 60 questions, any duplicates the generator produces are dropped only after the count is already fixed, so the set can end up with fewer than 60 questions. Each request should always yield exactly the requested number, all different from one another. Also, a generator object that holds these question sources should save and reload cleanly, without trying to store its lazy working sequences.

In both places where mListQuestions is filled, the pipeline over IEQuestion多項式 (filtered through mQuestionSelector.filteringQuestion when CancSelect is set) calls Take(i) before Distinct(). Take stops after i items, and Distinct then drops any repeats among them, so every duplicate shortens the result. The old comment even admits the list can end up below i作成する問題数. Swapping the order so Distinct runs first makes each duplicate be skipped and replaced by the next new question, and Take(i) then stops at exactly i distinct items. This relies on the question types having proper equality, which Distinct already depends on. One thing still needs a look: if a generator's source is finite or can only produce fewer than i distinct questions, the list will still come up short. If the source is endless but has fewer than i distinct questions, Distinct-then-Take would keep pulling and never finish.

Separately, the useI分子Pac*/useI分母Pac* fields hold IEnumerable<int> values. These are probably lazy LINQ or iterator objects, which don't belong in saved data. This matters more now that the binary formatter is being given a binder that only accepts the program's own types plus a fixed list of basic types. I mark these fields [NonSerialized]. I still need to check that they are reassigned before use after a reload rather than being read as null.

A test should request 60 questions for "練習N301N四角を使った式N和" through Generator数量関係.CreateQuestion. It should assert that creation succeeds and that the enumerator yields 60 distinct questions. That pins down both the exact count and the absence of duplicates.